The Kylocke stand test builds its own stand and pushes values into it with a "Set" message. No real scene sets up a stand that way. The test should use the stand the scene already holds, named "Kylocke's Stand", with its item and cost in place before it wakes. It should also check the item name, the item actually given, and that a second purchase is refused once fragments run short.

Right now the test makes a "kylockeStand" GameObject, attaches NPCScript with id 53, moves it, and sends "Set" with 800 and 25. That only proves the stand reacts to a message sent after it exists. A scene-authored stand would already have itemID and cost set before Awake, so that startup path goes untested. The test then only checks that some "i(Clone)" appears at the stand's position. It never checks which item it is, or whether a second purchase is blocked.

I'll add "Kylocke's Stand" to the program's scene setup. It starts inactive, gets itemID 54 and cost 25, registers as NPC 53, and is then activated so Awake sees those values. The test finds that stand and asserts txtName shows "Mystery Gift" and txtCost shows "25". After one use it should have 5 fragments left, and the clone's material should be "i54". After a wait and a second press of Up, the count should stay at 5, only one clone should exist, a txtError clone should appear, and Engine.errors should stay empty.